The in-flight multiplayer controls now auto-hide when the mouse rests. They also split into separate host and client panels, and each panel has its own Leave button. The boot tests that leave a session or switch to spectating still assume the controls are always visible and have a single top-level "Leave" button. Those tests need to bring the controls up first and press the Leave button that belongs to the current role, so they go on checking leaving and spectating correctly.

Today the test helper `Controls()` just fetches the `MultiplayControl` component off `UIStateManager.instance.m_MultiplayControlsMenu`. It assumes the menu is visible. `Leave` then clicks a path named "Leave". With the controls hiding when the mouse rests, a click on a hidden object would fail, so the helper has to wake them. It can nudge the mouse one unit right through `FrameLoop.MoveMouse`. Then it waits with `Booted.RunUntil` until the controls' GameObject is `activeSelf`, up to 10 frames. The input loop probably now polls the mouse position each frame, which is how moving it reveals the menu. That needs checking alongside the UI's hide timer. A real mouse nudge fits better than forcing the object active, because it runs the same path a player triggers.

Leave lives under "HostSession" or "ClientSession" now. So `Leave` picks the path from `m_HostSessionPanel.activeSelf`, which means one helper serves both host and client tests. The spectate test also has to call `Controls()` again right before clicking "Spectate". The earlier `control` reference may have hidden by then, after waiting up to 600 frames for the model avatar. The later "Fly" click reuses `control` straight after that, and it probably stays visible. The tests should pin down that the controls reappear on mouse movement and that the Leave button for the current role disconnects cleanly.